The batch command that renames pipe-point labels in topographic map drawings (`_txplclck`, button `ButtonZshtoybh`) breaks on labels that are not a prefix plus a plain number, such as "JS13/5.30". It should leave those texts as they are and keep processing the remaining labels and drawings.

Right now the renaming loop in PipelineCommands takes each label, drops its first two characters and calls CLng on the rest. That turns "JS12" into 12 and then into the padded exploration number for the open project. A label such as "JS13/5.30" leaves "13/5.30", and CLng cannot convert that, so the conversion fails partway through the batch. The simplest fix is to check the remainder with IsNumeric before converting and move on to the next item if the check fails. That treats odd labels the same way as ones with no matching Point record: the text is left alone. I don't want to parse out the leading digits, because "JS13/5.30" probably means something more than point 13, and guessing could rename a label wrongly.

To test this, I'm adding "JS13/5.30" to the 00204 drawing in the existing EditingToolsTests case. The run must still report "完成". The output text should read J101, JS13/5.30, JS99 in that order, so it's clear the bad label is kept as-is and JS12 is still renamed.